Three drawing-text tools give wrong results. The subtraction tool refuses to produce anything when the second number is zero, because it borrowed the divide-by-zero guard. The multiplication tool returns 0 when the first selected value is zero or can't be read, and it silently drops zero values that come later instead of letting them zero the product. The line-pairing routine can put the same line into more than one pair. Subtracting zero should work, products should include every readable number, and each line should belong to at most one pair.

In the subtraction handler, the innermost gate before computing `div1 - div2` is `Util.ConvDou(div2) != 0`. That check makes sense for division but not here: subtracting zero is valid and currently yields no text at all. What I actually need to know is whether `div2` is a number, so I'll use `double.TryParse`. It answers that and gives me the parsed value, which I reuse instead of converting `div2` a second time. The `div1` side keeps its `Convert.ToDouble`.

The multiplication loop seeds `dcal` from the first item only when `i < 1` and that item is nonzero and readable. So a zero or unreadable first entry leaves `dcal` at 0, and every later multiply keeps it there. Later zeros are skipped by the `!= 0` guard, so they never zero the result. Patching the seeding logic would keep the awkward index check. It is simpler to start `dcal` at 1, the multiplicative identity, and multiply in every value that `TryParse` accepts. Entries that fail to parse, including empty strings left after the regex strips non-numeric characters, are skipped, and a real zero zeroes the product. A test should cover a zero in the first position, a zero in a later position, and an unreadable first entry followed by valid numbers.

In the pairing loop, `minL` and the selected pair are reset for each `i`, so each line picks at most one partner. Nothing stops two earlier lines from both picking the same later line, and a line already taken as a partner can still start its own pair. `Line3` is probably where chosen lines are collected, so I'll skip any `Line1[i]` or `Line1[j]` it already contains. I should confirm that both members of a pair really go into `Line3`. A test with three collinear, evenly spaced lines should yield one pair, not two pairs that share the middle line.